Two problems in the alarm popup controller. First, when the alarm dialog and the hardware dialog are both open without a fixed position, they stack in the wrong order: the dialog whose order is Second ends up on top, when the one marked First should be. Second, if the exclusion check refuses a Play or Live request, the stored play type stays set to PLAY. The next time the dialog closes, it then acts as if playback was requested. Stacking should follow the order flag, and a refused request should leave no pending playback.

In the layout branch where there is an alarm dialog and neither dialog has a fixed Position, the code checks whether tempHardwareDialog.Order equals PopupOrder.Second. If it does, the hardware dialog is sized at offset 0 and dialogHeight grows by its height, so that dialog sits on top. The comment says the same thing. But "First" should mean first, so the dialog marked First belongs on top. I'll compare against PopupOrder.First and fix the comment. The else branch, which I still need to check, probably mirrors this and needs no change because it only handles the opposite case.

In the Play and Live handlers, _playType is set to Type.PLAY before the dialog is hidden, because hiding raises Closed and Closed reads PlayType. The code then returns early when GetExclusionControl for AlarmPopup is false, and nothing resets the field. The current comment even says it stays set. The next ordinary close would then read PLAY and start playback the user never got permission for.

I could move the assignment to after the check. Resetting to Type.Close right before each early return is the smallest fix, so I'll do that in both handlers and update the comment. I should still check whether the catch path can leave PLAY behind. Tests should cover three things: with both dialogs and the hardware one marked First, it gets offset 0; a denied exclusion in Play and in Live leaves PlayType as Close; and a later close does not trigger playback.